The build produces a stream of compiler warnings about values that are assigned but never read and objects that are created but never used. Examples include a placeholder tuple that is overwritten before anyone reads it, a WebClient that is opened and disposed without doing any work, an exception variable whose status is captured and then ignored, and device-info locals that are only copied into a form collection. These warnings bury the ones that matter. The project should build cleanly of these, with no change in behaviour.

In the main page's refresh handler, `result` starts out as a placeholder `Tuple.Create(false, 0, 0, "")`, and the only read of it comes after the `Connect_API` call has overwritten it. The `names` list is never used, and neither is `item` in `OnItemSelected`. Inside `Connect_API`, a `WebClient` is created before the URL loop and disposed after it, but every request goes through `HttpWebRequest`. The `WebException` catch stores `web.Status` in a local and never looks at it. My plan is to declare `result` with `var` at the point of the awaited call, and to drop the unused locals, the idle client and the exception variable. Because only `GetResponseStream` is called on the response, a plain `WebResponse` from `WebRequest.CreateHttp` is enough, and the two casts can go.

The alternative is to suppress the warnings with pragmas, but that leaves dead allocations in place, and a `WebClient` that is never used is pure waste. All the deleted values are unread and their initialisers have no side effects, so removing them cannot change control flow or the tuple that `Connect_API` returns. One catch: `result` is only needed inside the try block, so moving its declaration there is safe only if nothing after the try reads it. I need to confirm that before moving it.

The same clean-up applies elsewhere. The list-tap handler has an unused `Connect` placeholder. The Android startup code can put the `DeviceInfo` properties straight into `statData`, and it can await `UploadValuesTaskAsync` without decoding a response nobody reads. For testing, I check that the build has no unused-variable warnings for these spots. Pointing `Connect_API` at a reachable URL, a 403 URL and an unreachable URL should still return the same connect flag, counter, code and output.